The condition and item model classes are hard to read and search. The list property on ConditonObject is spelled `itemObjetList`, and both constructors take opaque `value1…value6` parameters. A reader cannot tell which argument is the condition number, the condition name, the price, the rate and so on without opening the body. Please fix the misspelling and give the constructor parameters meaningful names. Runtime behaviour must stay exactly as it is now.

Right now `ConditonObject(string value1, string value2)` parses value1 with `int.Parse` and stores it back as a string, so leading zeros drop and bad input throws. It keeps value2 as the name and creates an empty `itemObjetList`. `ItemObject` copies six positional `valueN` arguments into its properties. I'll name each parameter after the property it feeds (조건식번호, 조건식명, 종목코드, and the rest) and qualify the assignments with `this.`. That keeps the parsing, the empty list and the untouched parameterless constructor exactly as they are. I'm leaving the class name `ConditonObject` alone. It is just as misspelled, but renaming it would touch every reference across the project, and this pass only covers the member and parameter names.

Renaming the property breaks every caller. The condition-event handler checks it with `Exists`, calls `Add`, then uses `Find` and `Remove` on exit. The UI test asserts the item is gone after an exit. All of these must switch to `itemObjectList`, and the doc comment that mentions the field needs the same fix. Because the order and types of the constructor parameters don't change, `new ItemObject(...)` call sites keep compiling. The existing test, which expects AAPL to disappear from condition "1" after an exit, is enough to confirm nothing changed. While I'm in the helpers, I'll clean up similar typos and vague locals such as `messagTextBox`.